In the word button control, the fields that store the designer colours for restoring after highlighting are named originalColor1, originalColor2 and originalColor3. Those names don't say which colour belongs to which element, so the restore code is easy to get wrong. Give them names that say which element each colour belongs to. Behaviour must stay the same.

The control captures three colours in its constructor, after InitializeComponent. It captures the control's own BackColor, btnPlay.BackColor and btnWord.BackColor. When highlighting is turned off, the else branch of Highlight writes them back. Only the numeric suffix ties each field to its element. A reader has to check the constructor to confirm that originalColor2 is the play button and not the word button. A mix-up would make the wrong button get the wrong colour after unhighlighting, and nothing would flag it. I'll rename them originalBackColor, originalPlayBackColor and originalWordBackColor. These match the properties they shadow. A single array or a small struct would also work, but with only three fixed members that is more machinery than plain descriptive fields.

This is a pure rename. The fields are private, so the only uses to update are the declaration, the three assignments in the constructor, and the three restores in Highlight. The order of capture after InitializeComponent stays as it is. No behaviour changes. A test could highlight and then unhighlight, and check that each of the three BackColor values returns to its designer value.